Changing an install's domain does not work correctly. The follow-up login on the new domain should succeed exactly when the authorization service says it did, and the install read back from the register service should deserialize into the project's real install model. Today neither reliably holds, so the domain change cannot be trusted.

After the domain is changed remotely, this code builds a UserLoginBusiness and calls AuthenticateUserWithDomain. That method is now backed by the authorization API client, and its StatusID is the integer cast of the client's response.StatusID. The check here still compares against the local AuthenticateStatus.Ok, a different enum whose numeric value need not match. I compare against RalsaZo.Authorization.WebApi.WebApiClient.CommonModels.AuthorizationResponseStatus.OK instead, so the integer is read through the enum that produced it. I write the name out in full rather than adding a using, to avoid clashes with the Security types this file already imports. In the same way, the register response is read as RegisterBaseGetResponse<RegisterInstall>, which is probably not the model the register service returns. I point it at RalsaZo.Models.Register.Install.

Nothing else in this method changes. A failed login still leaves the new domain in place, and a null install is still serialized and sent. The project references for the authorization client and the register models still need checking. A test should check that an OK response from the API passes the check, that any other status takes the failure branch, and that a sample register payload fills in the Install item.